The HR query tests for the due-dates register, the audit trail, the employee courses query and the health-checks query only check that a search leaves `DataItems` non-null. An empty result, a lost field or a missing employee name would all still pass. I want each test to place a known record where the back end will find it. Each test should search for the one employee it belongs to, then assert that exactly that row comes back with its key fields and the employee's display name. These screens are what users read, so the tests should fail when the rows or the names are wrong.

Today H10 to H13 sign in, build the view model, call `Init` and `InitAsync`, and run `PerformSearchAsync` over employees 1 and 2 (or 3 for courses). Then they assert only that `DataItems` is not null. H10 and H13 also fetch an employee through `GetEmployeeAsync` and compare the last name. That proves the employee lookup works, but it says nothing about the search result. H10 sets a contract-term filter and H11 a `FromDate` of 2026-01-01, yet nothing checks what those filters let through. So the tests cover wiring and none of the content.

The cause is that nothing is seeded for these queries, so the only safe assertion was non-null. The test server exposes `server.Store`, which I can use to put gRPC DTOs where the query calls will find them. That is the lever I will use. I prefer it to driving the data in through save RPCs, which these read-only query screens mostly don't have. For each test I store one DTO from the `Zenrinia.Grpc.Model` namespaces. I alias that namespace as `GrpcModel` because its HR and Application types would otherwise be ambiguous with the domain model imports. The DTOs are a `DueDateWithStateDto` for employee 2, a `DataVariationDto` with one `LastName` entry targeting employee 2, and an `EmployeeHealthCheckInfoDto` for employee 2. The protobuf dates need `Google.Protobuf.WellKnownTypes`. I build them with `Timestamp.FromDateTime` from `DateTime.UtcNow`, since that conversion rejects non-UTC values.

Courses are the odd case. `AssignEmployeeCourseAsync` already creates the course used to load sessions, but the query list probably reads from a separate store. So I also store an `EmployeeCourseInfoDto` carrying the assigned id. The row returned by the search then opens the same course through `LoadEmployeeCourseWithSessionsAsync`. This replaces passing the assigned id directly, which skipped the list entirely.

Each search narrows to a single employee, which makes `Assert.Single` meaningful and the row unambiguous. I drop the due-date-type and `FromDate` settings. The seeded dates sit near today, and I'd rather the defaults cover them than pin filter behaviour I haven't checked against the store. Whether the fake store honours those filters at all still needs a look. H13 keeps `NextCheckDate` as its filter type, and I seed `NextVisitDate` at today to match it. If the defaults exclude today, that test is where it will show.

The assertions check what the screens show. For H10 that is the entity description plus the name resolved from `DueDateResultDataView.EmployeesLabels`, and `GetEmployeeAsync` on the row's `IdEmployee`. For H11 it is the target description and the field, old and new values. For H12 it is "Verdi Luca" from `EmployeeCourseInfoDataView.EmployeesLabels` and the course's sessions. For H13 it is "Bianchi Giulia" and `HasLimitations`. Those label dictionaries are static, so the assertion assumes the search fills them for the employees in the result. That is the behaviour worth pinning. The names assume the seeded employees are 2 = Bianchi Giulia and 3 = Verdi Luca, as the existing last-name check implies for employee 2.

The jobs-and-expenses totals tests (J7, J10) have the same weakness and get the same treatment. J7 needs a job and a sub-job saved first so the entry can report both levels. Those tests also need the protobuf and gRPC model imports.